The service code that talks to the remote task and dashboard API is harder to read than it needs to be. The loop that pulls every page of tasks uses one-letter locals (`r`, `p`) that say nothing about what they hold. Several places cast values to `bool` when they probably already are booleans. `CreateBasicParamsList` builds its result in a temporary only to return it on the next line. I want this file cleaned up so the intent is obvious on first read, with no change in what is sent to the API or returned to callers.

When `Tasks_Showlist` is called with `Page == -1`, it walks the pages starting at 1. It appends each non-null page to a combined `TaskList` and keeps going while the last page was non-null and held at least 100 tasks. The logic is fine, but `r` and `p` hide that one is the current page's tasks and the other the page number. I'll rename them to `pageTasks` and `pageNumber` and leave the condition, the starting page and the 100 threshold exactly as they are. I'll keep the do/while shape rather than rewriting it into a different loop form, because the termination rule is the part most worth not disturbing.

The `all_day` parameter appears in two places, once with `deadline` and once in the set-deadline call. There and in the dashboard smart-labels call, the value is written as `((bool)X ? "1" : "0")`. The cast looks like noise, but I need to confirm the declared types first. If `Deadline.AllDay` or `Activated` were a nullable bool, the cast would be doing real work, and dropping it would either fail to compile or force a null decision. I expect both are plain `bool`, and in that case removing the cast changes nothing. `CreateBasicParamsList` can return the collection initializer directly. The same single-use-temporary and vague-name tidying is worth doing in neighbouring files too: the queue login methods, the sync controller, and the natural-language task parser. It stays behaviour-neutral there as well.

Since this is a pure readability pass, the tests should pin down that nothing observable moves. The all-pages fetch should stop after a page with fewer than 100 tasks, and also after a null page. It should return every task from the earlier pages in order. `all_day` and `value` should still be sent as "1" or "0" matching the boolean. Every request should still carry the `token` parameter first from `CreateBasicParamsList`.